On the data-entry forms, pressing Enter always pushes focus to the next tab stop. When a button has focus, Enter should press it, but instead focus just moves on. Enter can also try to land on a disabled control. Separately, the database connection opened for the insert is never disposed. Enter should behave sensibly, and connections should be released.

ProcessDialogKey catches Keys.Return no matter which control is active. It then walks GetNextControl, skipping only controls whose TabStop is false, such as the read-only txtKisi. Because of this, Enter on a focused button moves focus away instead of clicking it. The walk can also stop on a disabled control, which cannot take focus. The fix is to intercept Enter only when ActiveControl is not an IButtonControl, so buttons fall through to the default dialog handling. The skip loop should also pass over controls with Enabled false. I check IButtonControl rather than Button so that any button-like control is covered.

The OleDbConnection from ortakislem.baglan() is held in a plain local and never disposed. A using declaration releases it when the scope ends, even on an exception. The sibling forms have the same Enter handler and connection pattern, so they need the same edits. A test should confirm that Enter on a button clicks it, and that Enter on a field skips disabled and non-tab-stop controls.